The RequestState enum carries several alias names for the same states (Accepted, Active, Processed, Complited, NotProcessedYet), one per component that uses it. This makes state checks hard to read and compare across modules. Every component should use one canonical name per state.

Right now RequestState defines canonical members such as Created, InProgress, Completed and Canceled. It also defines aliases: Accepted and Active equal InProgress, Processed and Complited equal Completed, and NotProcessedYet equals Created. Each alias records the name some component (DataReceiver, the card loader, OfflineDataReceiver) happened to use. Because the values are equal, behaviour is correct. But readers see Accepted in one file and InProgress in another and can't easily tell they are the same state. Complited is also a misspelling. I'll delete the aliases rather than mark them obsolete, so the compiler finds every remaining use.

Every reference has to move to its canonical name. That means the card update helpers starting from NotProcessedYet and comparing against Complited, the receiver's guards on Processed and Accepted in the completion, TakeData and TakeDataLight paths, the cref in its XML doc, and OfflineDataReceiver's initial Active. Other projects may reference the aliases too and need a build check. Since underlying values don't change, tests should confirm only that receiver transitions still gate TakeData on InProgress and stop repeat completion.